The dictionary database editor's entry grid has no columns for the two sides of a word pair, and new rows have nowhere to put them. Users can't see, edit, add or search pairs by their left and right words. The grid should list both sides, with headers named after the dictionary's languages, and let users edit, add, delete and save pairs.

Right now LoadColumns in the dictionary grid view editor calls the base columns, then adds the edit column and the filler column, and that is all. So nothing in the grid is bound to a pair's left or right text. I'll add two standard text columns keyed "Left" and "Right" ahead of the edit column. The headers are only placeholders here, and LoadData probably renames them to the language names, which the test should confirm. For new rows I'll override CreateNewItemSource so it returns a Word element with empty Left and Right children. That matches the shape the search gives back, so a new row is read and written the same way as a loaded one. The alternative would be attribute-style columns, but the search returns child elements. So the database wrapper's GetColumn and SetColumn also need to read and write the inner text of a child element when one exists.

The test needs to pin down several things. Three uploaded pairs should show as three rows. The Right header should read "German". Category should still show for "tree". Editing a Right cell should work, as should deleting a row and adding a new row, then filling in its Left and Right and saving. A "ho*" filter should then show Haus and Hose, and reopening the dictionary should confirm the saved set. The filter is kept in the registry between runs, so the test has to clear it first, and the termbase test should also clear it instead of setting "*".